The shared enums carry many duplicate alias members for the same values, such as several names for one line type or response type. These make code inconsistent and confusing. They should be pruned to one canonical name each, with every caller updated so the build still compiles.

The enum definitions are being cleaned up. The LineType member this code compares against becomes LineType.Coaxial, and its Waveguide member is spelled Waveguide. In the CalLineType case of the cal settings report, rfCalView.LineType is compared against LineType.Coax, and so is ExistingCal.LineType when a user cal exists. Any value that isn't coax prints as "Waveguide". Once the old name is gone, these two comparisons stop compiling. I'll point both at LineType.Coaxial. The printed strings "Coax" and "Waveguide" stay as they are, because saved or displayed settings may depend on that text.

I won't bring back an alias just to keep this file building, since removing the aliases is the whole point. Other callers need the same rename: GetDefaultConnectorType, the line media setup default and its waveguide check, TDResponseType.LP/BP, and the LimitLineMode keys. A test should confirm that a coaxial line still reports "Coax" for both the current and the existing cal, and that a non-coax type reports "Waveguide".